Several things in the main page go wrong in everyday use. When a video stream is added again under the same key, the old tile stays on screen beside the new one. Dropping a folder, or a file that cannot be opened, onto the window throws out of an async handler instead of telling the user. Joining voice after the embedded web view has ended up on some other page never brings the voice page back. Each case should behave sensibly: one tile per stream, a visible "Attach failed" message, and the voice page loaded on join.

In AddVideoTile the list already drops any entry with the same key before adding the new one, but the old tile is never taken out of _videoHost.Children. So the list stays clean while the screen gains an orphaned tile that nothing tracks any more. I'll remove each old entry's Tile from the host before the RemoveAll. The Where runs over _videoTiles while only Children changes, so enumerating and then removing is fine. A test should add the same key twice and expect exactly one tile in the host and one entry in the list.

Window_FilesDropped is async void and calls StorageFile.GetFileFromPathAsync on the first path. A folder makes that throw, and an exception escaping an async void handler probably takes the app down. The same applies when OpenStreamForReadAsync fails in UploadAttachmentAsync(StorageFile). I'll catch narrowly around those two calls, log with AppLog.Write, and put "Attach failed: " plus the message into ChannelTopicText, as other failures in this page now do. I won't wrap the whole upload: the stream overload's own error handling still needs a look, and a broad catch would hide upload errors under the wrong wording. Because a using declaration can't sit inside the try and still reach the code below it, I'll open into a local first and then hand it to using var.

The voice join only navigates when _voiceWebReady is false. Once setup has finished, the web view can still be sitting on a different page, and then nothing loads voice.html. Since the connect message waits for the page's ready message, the join would quietly stall. I'll also navigate when VoiceWeb.CoreWebView2.Source differs from the voice page address. This is an exact string comparison, so any variation in the URL triggers a reload, which is harmless. What happens to the connect message when the page is already loaded is decided elsewhere and stays as it is.

Tests should cover these cases. Dropping a directory shows the attach failure text and does not crash. A file that can't be opened does the same. Joining when Source points elsewhere navigates to the voice page, and joining when it already points there does not.